Some local names in the solver component say something other than what they hold, and that misleads anyone reading or changing the code. The flag that decides whether the paint-force input (index 7) is read carries a name about a fibre mesh. The mesh used for ray intersection is held in a variable called `tmp`, even though it is stored as the lasting `intersectMesh`. The names should match what the values are, so the code reads correctly. Behaviour must stay exactly the same. This is a rename only, with no change to inputs or outputs.

In the solve routine, a local bool copies `mouseForce`. It is checked later to decide whether to call `DA.GetData(7, ref paintforce)`. Otherwise `paintforce` stays at the 0 assigned just before. The comment above it already says index 7 is the paint-force input. The variable name, though, points to a fibre mesh, which it has nothing to do with. I am renaming it `readPaintForce` so the name, the comment and the use all agree. Only its declaration and the one check use it, so those are the only places to update.

The mesh-warming block declares `Mesh tmp`. On the first path it is a duplicate of `inputMesh`, used for the camera ray cast and `ClosestMeshPoint`. On the other path it is the existing `intersectMesh`, updated in place through `UpdateMeshVerticesUnsafe`, either at `activeVerts` or at all vertices. In both the try and the catch branches it is then assigned back to `intersectMesh`. Since it is the mesh that persists, `tmp` undersells it, so I am calling it `rayMesh`. I considered dropping the local and assigning `intersectMesh` directly. But on the first path the duplicate is built and queried before it is stored, and the try/catch stores it on both branches. Keeping one local with a clearer name keeps that order and that assignment exactly as they are.

Nothing else in the block changes. The ray direction still falls back to `-Vector3d.ZAxis` when `Unitize` fails. The hit point is still `ray.PointAt(t)` when `t >= 0` and the origin otherwise. The `_isWarmingMesh` and `_isWarmComplete` flags are set the same way on both branches. Neither name is a field or a parameter, so no callers or serialized state are affected. I still need to check that no other local in the same scope is already called `rayMesh` or `readPaintForce`, so the renames do not clash.

Renames in other files go with this one: clearer names for the menu items, and for the stopwatch and stage-time array in the GPU path. They are independent of this file. A test only has to show that behaviour holds. With `mouseForce` off, `paintforce` stays 0. With it on, input 7 is read. After warming, `intersectMesh` is set on both the fresh and the in-place path.